The class that holds the shared file slots is named `f`. That name is hard to search for and tells a reader nothing. One other file also aliases it as `Class_Files`, so the same storage goes by two names. The class should be called `Class_Files` everywhere. The alias should go, and every reader and writer of `item` should use that one name.

In this file, the save path copies `Flag.Menzai[1..6]` into `F1.Ippan[125..130]`, and a loop writes the same values into `f.item[125..130]`. `Tai_Yomikomu` reads those slots back with `double.Parse`. The class `f` only holds static fields, so its name carries no meaning, and at least one file already imports it through `using Class_Files = dranevel.f`. I am renaming the class itself to `Class_Files`. Adding aliases to every file would leave two names in use.

Once the class is renamed, that alias would point to a type that no longer exists and must be deleted. Every `f.item` reference has to change. That includes this file's save and load loops, the `Kakikomi` helper elsewhere, and the tests that seed and check `item`. I am also updating the comments that name `f.item`, so they keep describing the slot 125..130 mapping correctly. The behaviour stays the same: no positive check on load, and a parse failure still leaves later entries unchanged. The test to rely on is the existing save-and-reload round trip, which must compile and pass under the new name.